The Form1 partial class files carry numbered region and comment labels such as "PHẦN 1", "PHẦN 6", "Hàm 1/2/3", "Bước 1" and "1." that no longer match the real layout. Sections live in several files, and the numbers repeat, skip and mislead readers. Some headers, like "CHẠY DỰ ÁN", also misdescribe what the code does. The labels should name sections and helpers by purpose only, and the headers should be accurate.

In this file the region headers read "PHẦN 1: ĐỌC EXCEL" and "PHẦN 6: XỬ LÝ TỰ ĐỘNG LUỒNG KSK LUU ĐỘNG". The helpers GetCellValue and MapRowToModel are labelled "1." and "2.". The same numbering habit shows up in the other partial files of Form1: GetTableByName, GetColNameMatching and GetRowValue are "Hàm 1/2/3", a query block is "Bước 1", and there are two separate "1." headers. A reader looking for part 2 through 5 or a second step finds nothing. Since the class is split across files, a single global sequence can't be kept consistent anyway. So I strip the ordinal prefixes and keep the descriptive text.

This is a comment-only edit. The region names and comments change, but no identifiers, logic or #region/#endregion pairing change, so behaviour stays the same and there is no test to write beyond a build. In the other file I also correct the misleading "CHẠY DỰ ÁN" wording on FixNgaySinhInDataGridView and ThucHienFixCotInDataGridView to say they fix date columns. A local "2." step comment inside one method can stay, because it reads as step ordering within that method. I should grep for any remaining "PHẦN" labels elsewhere.